Tests that need a bingo card with a few specific tiles build it by hand each time. They fill the remaining tiles with an unreachable hops goal in repeated loops, which is verbose and easy to get wrong. Tests should be able to get such a card in one short expression.

Right now SaveCard in TestGame builds a default card inline when it gets null: an Easy BingoCard whose every tile asks for 10000 hops, so no test round ever meets it. The localization test and the shop job tests each repeat that idea by hand. They set a few leading tiles and then loop the rest to the same 10000-hop filler, and the shop test also keeps index arrays for met and missed tiles.

I'll add one helper that takes the wanted tiles as params. It places them at the first indices and fills every remaining slot with the filler. SaveCard then falls back to calling it with no tiles, so its default card stays all-filler. Putting the tiles first, in order, keeps callers readable. Tests that need tiles elsewhere, like the winning diagonal at 0, 4 and 8, still set those slots themselves on the returned card.

If more tiles are passed than the card holds, the extras are simply ignored, since the loop runs to card.Tiles.Length. Callers should then be switched over, with the shop test spelling out its expected stamps as a literal array. The tests themselves still show the helper works, because the stamp checks and the localized texts must come out as before.